The paging and search code in this gadget is hard to read. The mouse-wheel handler copies `e.Delta` into a throwaway local. The page-fill routine works off locals called `num` and `num1`. The search routine builds its filter through `str`, `str1` and a `strArrays` temporary. Anyone maintaining this code has to work out what each variable holds before they can reason about paging bounds or the search filter. I want these methods tidied so the variable names say what they hold. Behaviour must not change: the same rows land on each page, the same filter string is built, and the wheel scrolls the same way.

Three spots in this class are hard to follow. In the mouse-wheel handler, `delta` is assigned from `e.Delta` and then used once, in the `< 0` test that advances `m_CurrentPage`. I can test `e.Delta` directly and drop the local. In the page-fill routine, `num` is the index of the first row of the current page (`m_PagingSize * m_CurrentPage`). `num1` is the exclusive end of the loop that imports rows from `p_RecordTable` into `m_PageTable`. On the last page the end is `num + (m_RecordCount - num)`, which is simply `m_RecordCount`; otherwise it is `num + m_PagingSize`. Renaming the two to `firstRow` and `endRow` makes that loop bound readable.

I'll leave the arithmetic exactly as it is, even the redundant last-page expression, and not reduce it to `m_RecordCount`. This is meant as a pure rename, and keeping the expression shape makes it easy to check that nothing moved. The `>= m_TotalPage - 1` condition stays as it is for the same reason.

In the search routine, `str` accumulates a filter for `m_RecordsTable.Select`. It gets one ` ([col] LIKE '%…%') OR` clause per string column, built through the pointless `str1` alias and a `strArrays` temporary. I'll call it `filter` and build each clause in a single `string.Concat` over an inline array. The order of the elements stays the same, `filter` first, and `EscapeLikeValue` is still applied to the trimmed `txtSearch.Text`. `string.Concat` treats a null first element as empty, just as before. After the loop, the trailing `OR` is trimmed by cutting two characters. Columns are still added to `m_objSearchTable` for every column, not only string ones. If there are no string columns, `filter` stays null and `Select(null)` is called, as today. A quick check should confirm that searching returns the same rows and that the first, middle and last pages hold the same rows as before.